The module no longer builds against the current SOLRIFEN UI library. The sum expression enum member it uses is now spelled Sum, not SUM, and some of its `using` imports point at namespaces it doesn't need. The NJE column's summed amount must keep working once the code compiles again.

In this SVC03 form, each successful query builds a CellExpCommon on the "NJE" column with CellExpCommon.eExpression.SUM and appends it to expColumnsChild1, so the grids show a summed amount. The library's enum now spells the member Sum, so this line fails to compile. Other modules referencing the same grid expression types switch SUM to Sum in the same way. I'll rename the member in place and keep the column name and the append behaviour unchanged. I won't add a wrapper or alias, because the enum is the library's own API.

I'm also dropping the `using SOLRIFEN.UI.Utils` and `using SOLRIFEN.UI.Comm` imports. Nothing in this file appears to need them, but I still need to confirm that no remaining type resolves only through them. The main thing to test is that the project compiles. After that, a query should still produce a summed NJE column in the grid.